The code that rebuilds each CSV row with random coordinates copies the first seven fields by bare positions 0 through 6. That makes it hard to tell which column is which, and it can drift silently if the header layout changes. The copied columns should be referenced by their meaning, consistent with how the rest of the file names header positions.

Right now the loop splits each row on commas into originalFields and appends fields 0 through 6, each followed by a comma. After that it appends a random latitude in [0, 90) and a random longitude in [0, 180). The literals tell a reader nothing about whether field 3 is the subdivision or the postal code. If the column order ever moves, this block would keep copying the wrong data without any error. The file probably already has INDEX_HEADER_* constants for these columns, so I should check that INDEX_HEADER_ENTITYID, ADDRESSLINE, PRIMARYCITY, SUBDIVISION, POSTALCODE, COUNTRYREGION and PHONE exist and still map to 0–6 in that order.

This is meant to be a pure readability change. The output must stay byte-for-byte identical: same field order, same trailing commas, and the random coordinates still come right after the phone field. I'm not adding a loop or a shared helper; keeping one explicit line per named column makes the mapping obvious. A test should feed in a sample row and assert that the first seven output fields match the input in order.